The editor flow test checks saving only by calling SaveFileToLocal directly on the manager, so it skips what a user actually does. The real path is clicking save on an unnamed level, which opens a save dialog for name, id and folder. That path has no coverage. The test should drive that dialog end to end and confirm the level file is written and recorded as the last opened level.

Right now the test calls mgr.SaveFileToLocal(dir, "meadow", "42") twice and asserts that a meadow_42.xml.bak backup exists and that PlayerPrefs "LastLevelFile" equals dir + "meadow_42.xml". That exercises the manager only. The left panel's OnSaveCurrentLevel and the EditorUISaveLevel dialog are never touched, so a break in how the dialog passes name and id to the save would go unnoticed. I want to go through the UI instead. I delete any leftover meadow_42.xml first, so the later existence check proves the dialog wrote the file and not an earlier run.

Next I call OnSaveCurrentLevel on the EditorOpLeftPanel. Since the dialog may take some frames to appear, I wait for it with Host.Program.Run and a limit of 30. Then I fill InputField_Name and InputField_Id, press OnClickOk and step twice. I compare paths with Path.GetFullPath on both sides, since the dialog probably builds the path differently, for example with other separators. I drop the backup check because this run saves once. The rest of the test continues unchanged.